The enemy scripts (tanks, the APC, soldiers, the enemy helicopter, the soldier weapon) are littered with redundant explicit float casts on integer literals and values. They make the code noisy and hard to read. I want idiomatic C# literals with no change in behaviour.

In this tank script, FireMissile builds the missile's rotation with Quaternion.Euler((float)0, 180, (float)0). The destroy path schedules DestroyObject with Invoke("DestroyObject", (float)5). These casts add nothing. Quaternion.Euler takes floats, and C# converts int literals to float implicitly, so Euler(0, 180, 0) resolves to the same call. For Invoke's delay I write 5f. It reads clearly as a time in seconds, and the compiled value is the same. The comment says this tank uses its real rotation rather than targetRotation. That stays true.

The same clean-up goes across the sibling scripts so the style is consistent: Tank_ML_Script, Tank_APC_Script, SoldiersScript, EnemyHeliAI (Rotate vector, Color arguments, StopAnim delay) and SoldierWeapon. Random.Range(5, 11) stays an int draw, and assigning it to the float field weapon_Fire_Delay converts it implicitly. No new test is needed. The missile orientation, the 5-second destroy delay and the fire delay range should all behave exactly as before.